The permission setup still builds its per-level module permission list from the old AMPSMOD table. The program's modules are now meant to be listed in the Telrevex module table, so permissions must be generated from that table. Otherwise new installations get the wrong modules or none at all.

In both places in Permisologia where the temporary TempTELREVEXPerMod table is rebuilt, a cursor walks the module codes and fills CodNivel, CodMod and Resp. The cursor still reads CodMod from AMPSMOD, which was the table name used before the move to the Telrevex naming. Other modules now use that naming as well, such as ControlZ reading TelrevexControlZ. So on a database that has only the Telrevex tables, the cursor either fails or reads stale module codes, and the permissions no longer match the modules that are really installed.

The fix is to point both cursors at TelrevexMod and leave the loop itself alone. I change both copies together so they cannot drift apart. Creating a shared helper would be a larger refactor of the embedded SQL than this needs. TelrevexMod has to exist and be filled before these scripts run. The installer inserts the modules before it inserts the per-level permissions, which probably covers this, but the order is worth checking. A test should confirm that the temp table gets exactly one row per TelrevexMod code for each level.